Page footers in reports do not behave correctly. If a report has a page header but no page footer, or the reverse, the footer gets set up wrongly. The footer's field values are also never fetched. Page footers should be detected on their own and show their own data.

While sections are being resolved, PageFooterSection is guarded by `pageHeaderIndex == -1` but indexed with `pageFooterIndex`. Say a report has a header and no footer. The check passes, and the code then indexes Sections with pageFooterIndex, which is probably -1, so it would throw or pick the wrong section. Now take a footer and no header. The footer is dropped and becomes null. The fix is to test pageFooterIndex, the same way the header and report header/footer lines test their own index.

In the fetch block, the code creates pageFooterFields and builds it from PageFooterSection, but then calls FetchValues on pageHeaderFields. So the footer loader never gets values, and the header loader is fetched again or hits null. The call should go to pageFooterFields. Tests should cover a report with only a header, one with only a footer, and one with both, and check that footer fields show the current values.